Several label reads in the payment code call ToString() on a Label's Text property, which is already a string. That call adds noise and makes the parsing of the discount and order totals harder to read. Drop the redundant conversion wherever it appears. Nothing else about how these values are parsed or used should change.

Right now the invoice request reads label8 as the discount total and label4 as the origin amount. Each one goes through Text.ToString() before Convert.ToDecimal, is multiplied by 100, and is converted to Int32. Text is already a string, so ToString() just returns the same value. It gives no protection: if Text were null, calling ToString() on it would throw. Removing it leaves the parsing exactly as it is. A non-decimal label still throws in Convert.ToDecimal, and a zero or negative discount still leaves cs at 0, which keeps the discounts block out of the request.

The same pattern shows up where label_stillPay.Text is split on '.', so I'll clean that spot up as well. I'm deliberately not adding TryParse or culture handling here, because that would change behaviour this cleanup shouldn't touch. To pin this down, a check should confirm that label texts like "12.67" and "0" produce the same cents values and the same decision on including discounts as they do now.